Today BindJyjg fills the price-file pick boxes (information price, labour, machinery, materials, machine shift) with the project's file names, but the boxes never actually appear on the view. Users therefore cannot see or choose which file each price category uses. The boxes should be visible at the bottom of the view, each beside a readable Chinese caption naming its category. Calling bind repeatedly, for example when the workspace changes, must not produce duplicate rows.

Right now the view holds several readonly JyjgPopBox fields: popXxjTxtBox, popRgTxtBox, popJxTxtBox, popCljgTxtBox, popJxtbTxtBox, plus popXfTxtBox and popJxjgbTxtBox. BindJyjg only calls Bind on each one with names selected from the workspace lists. As far as I can tell, nothing puts them into a parent control, so they hold data but never show. Before I finish I still want to confirm that no other code adds them to Controls.

I'll build a two-column TableLayoutPanel the first time BindJyjg runs, keep it in a field, and reuse it on later calls so rows never double up. The first column gets a fixed 90 width and holds a label. The second column gets 100 percent and holds the box docked to fill. I'll dock the panel to the bottom with height 140 and leave the rest of the layout alone. I'm doing this lazily inside the bind call rather than in a constructor, because the change then stays within one method and the boxes exist before it runs anyway, as readonly initialized fields. The captions and boxes go in two parallel arrays walked by index, so their order has to match. Only five boxes go in. I'm leaving popXfTxtBox and popJxjgbTxtBox out of the panel, and I should check whether they need their own place elsewhere. I don't set RowCount, so the panel's default growth style probably has to add the rows.

A test should call BindJyjg twice on one workspace and assert that exactly one jyjgPanel exists. It should also assert that the panel has ten controls and that each box sits in column 1 of the row matching its label.